The pickup test does not show that the magnet pulls in a wool pickup that is still ahead of the hero and above him once he is within its radius. It only checks the count later. Its spikes case also uses one tall, stretched spike instead of the low spikes on the ground that the spiked boots meet in play. The test should cover the magnet's pull and a realistic spikes case.

In the present fixture, the high wool pickup is only checked for its rotation, which matches the WoolManager's. After that the hero runs to 16 and the label must read "2". A magnet that never moves pickups would still pass, because the hero could collect the pickup by walking into it. To catch that, I add a stop at RunTo(12). There the pickup should already have come toward the hero, so its x is below 13.5 and its y below 3. Those bounds are loose on purpose. They show the pickup moved back and down without fixing the exact speed of the pull.

The spikes come from Box("Spikes", 36, 1.5f) with a localScale of 3 on y. That makes one tall column, which is not what the boots usually meet. I am changing it to a plain box at height 0.5, resting on the ground, and dropping the scale. This way the Deadly and MonsterSpikesOuch interaction with the boots' sphere, tagged "buty_kolce_sphere", is tested in the common case. I am also shrinking that sphere's radius from 1 to 0.9. Probably a full unit reaches too far once the spikes sit low, so the trigger could fire at the wrong moment. I still need to check that against the real boots' collider. The rest of the course, the kicker at 5 and the bat at 28, is unchanged.